In the skill-raise parsing, the local variable names are misleading. `_skillNum` holds the new skill level, and `_skillValue` holds the increment, yet `_skillNum` is assigned to `SkillValue`. Readers can easily mix up level and increment. The locals should be renamed to say what they hold, with no change in behaviour.

The code parses two numbers out of a skill-raise line. The text after the last "to" plus 3 characters becomes `_skillNum`, which is the new level and feeds the sweet-spot formula `_skillNum * 0.77 + 23.0`. The text between "by" and the last "to" becomes `_skillValue`, which is the increment. The event args then set `SkillValue = _skillNum` and `SkillIncrement = _skillValue`. That wiring is correct, but the names suggest the opposite pairing, so the next person to touch this could swap them. I want to rename the locals to `_skillLevel` and `_skillIncrement`, because those names match the comment ("the new level") and the `SkillIncrement` property.

I'm not renaming the `SkillValue` property itself. It is probably consumed by subscribers elsewhere, and renaming it would widen the change beyond this file. The substring arithmetic, the culture handling and the message text all stay as they are. A test should feed a line like a "Stone cutting" raise. It should confirm that `SkillValue` carries the level, that `SkillIncrement` carries the increment, and that the sweet spot comes out as before, for example 61.5 at level 50.